The WPF client no longer builds against the domain enums. The domain now names document types and statuses differently: Quotation, CustomerOrder, GoodDelivery, CustomerInvoice, CustomerCreditNote, SupplierOrder and GoodReceipt, plus Transferred, Rejected and PaidByCredit. The client's French wording helpers, and the screens that call them, still use the old names. Please bring the client in line with the domain so it compiles again. Every label users see must stay exactly as it is today: type names, the "notre …" designations, singular and plural status captions, and feminine agreement.

The wording helper maps enum values to French text in five places. TypeLabel gives the capitalised name of a document type, such as "Devis", "Commande client" or "Bon de livraison". A second switch builds the "notre …" designation used in sentences. The status switch adds a feminine suffix and handles refunds for credit notes. A plural switch gives the filter captions, and IsFeminine picks agreement for orders and invoices. Each switch matches on the old members: DocumentType.Quote, Order, DeliveryNote, Invoice, CreditNote, PurchaseOrder and Receipt, and DocumentStatus.Converted, Refused and Credited. Since the domain enums now use the new names, none of these arms compile.

The root cause is a naming drift between the domain and the client, not any wrong wording. So the fix is a pure rename. Each arm keeps its French string and points at the new member: Quote becomes Quotation, Order becomes CustomerOrder, DeliveryNote becomes GoodDelivery, Invoice becomes CustomerInvoice, CreditNote becomes CustomerCreditNote, PurchaseOrder becomes SupplierOrder and Receipt becomes GoodReceipt. For statuses, Converted becomes Transferred, Refused becomes Rejected and Credited becomes PaidByCredit. SupplierInvoice and SupplierCreditNote already carry the domain's names, so their arms stay as they are. I could instead bring back the old names in the domain, or add aliases there. But the domain names are probably what persistence and the server already use, and aliasing enum members would make the pattern matches ambiguous. Following the domain is the smaller and cleaner move.

The fallbacks need care. TypeLabel and both status switches end in a discard that returns the raw ToString. If I missed a member, the build would still pass and users would quietly see an English identifier instead of a French label. The designation switch is worse, because its discard returns "la facture". SupplierInvoice depends on that fallback on purpose, but a forgotten rename would also land there without any warning. For that reason I check each arm against the current enum member list rather than trusting the compiler alone. IsFeminine needs the same attention: it must still cover exactly the customer order, customer invoice, supplier order and supplier invoice. Otherwise "Validée", "Annulée" and "Transférée" would lose their agreement. The Paid status still relies on DocumentTypeRules.IsCreditNote, which I expect should now recognise the renamed credit-note member. That needs a look.

The same drift shows up across the client. The numbering list labels call TypeLabel with document types and switch on numbering types whose names changed too. The document card compares against DocumentType.Quotation and DocumentStatus.Rejected for accept and reject. It also checks AccessRight.Modify where it used Update, and passes ExactBarcode to the product search query. The print templates map each document type to a template file name. All of these must move together, or the project still will not build. Any XAML or converters that reference enum names as strings probably need checking too, because the compiler will not flag those.

I leave the wording itself alone. "Transféré", "Refusé" and "Avoir émis" still describe Transferred, Rejected and PaidByCredit correctly. Changing the text is out of scope and would confuse users used to the current screens.

A test should loop over every DocumentType value and check three things. TypeLabel must return a non-empty label different from ToString. The designation must be "la facture" only for SupplierInvoice. IsFeminine, observed through the status label of a validated document, must add the "e" for exactly the four feminine types. Another test should loop over every DocumentStatus and check that both the singular and plural captions differ from the raw name. It should also pin the refund wording for a paid credit note.